The property wrapper in our editor has three faults. If the wrapped object swaps one of its child objects for a new instance, edits made inside the new child never reach the editor, while the old, detached child keeps raising notifications. Disposing a wrapper leaves it attached to both the object and the child, so it can leak and keep reacting after it should be gone. Setting a value fails for nullable and enum properties: clearing a nullable field, or picking an enum value from text or a number, is rejected. All three should just work.

Both constructors subscribe to the wrapped object's PropertyChanged and then, through a reused local `pc`, to whatever the property returns at that moment. Nothing keeps that child reference, so when OnObjectPropertyChanged sees an event whose name matches Name, it can only raise NotifyContentValueChanged. It cannot move the child subscription to the new instance. The result is that the wrapper keeps listening to the old child, which keeps the wrapper alive for as long as it holds the handler, and it hears nothing from the new one. Dispose in the disposing branch nulls `_object`, `_category` and `_property` but never detaches OnObjectPropertyChanged or OnChildPropertyChanged, so the handlers stay on both sources.

I'll keep the current child in a private `_child` field and set it in both constructors. When the matching property changes, I detach from the old `_child`, read the property again, attach to the result, and then raise the notification as before. Detaching first means that reassigning the same instance doesn't attach the handler twice. A null child on either side is allowed. Dispose has to detach from the object and from `_child` before `_object` is nulled, because the object reference is needed to unsubscribe. Then `_child` is cleared too.

The setter passes the value through Convert.ChangeType with the declared property type. That can't target Nullable<T> and doesn't produce enums, so both throw, and as the existing comment says, the property keeps its old value. I'll send the setter through a small conversion helper instead. It unwraps Nullable<T>, returns null directly when the target is nullable and the value is null, and builds enums with Enum.Parse for strings or Enum.ToObject otherwise. Everything else still goes through Convert.ChangeType. I could switch to TypeDescriptor converters, but that would change how every other type converts. This way the current behaviour stays as it is apart from the two broken cases. Bad input still throws inside the existing try/finally: an unknown enum name, a non-integral value for an enum, or null for a non-nullable value type. So the old value is kept as before.

Tests should do the following. Replace the child, change a property on the new child and expect a notification. Change the old child and expect none. Assign the same child again and expect exactly one notification per later change. Set a nullable int to null and to a value. Set an enum property from its name and from its underlying integer, and also a nullable enum. Finally, dispose the wrapper and check that events from the object or its child no longer reach it.